The namespace parser loses or misplaces content when one namespace is split across several blocks. Closures and class unions from a second block of the same name stay on the discarded block instead of joining the merged namespace. Their members get line numbers relative to the block, not the file. Re-filling a namespace duplicates its class unions. A generic class that is redeclared is not recognised as the same class. The real `famandassem` modifier is not recognised. I want merged namespaces to hold all of their contents once, with file line numbers, so tools built on the tree see accurate results.

When Fill starts, it looks for an existing sibling namespace with the same name. If it finds one, `replacement` points at that sibling. If not, `replacement` is `this`, and `Namespaces`, `Classes` and `Closures` are cleared. `Classunions` is skipped, so a second Fill on the same object appends duplicate class unions. The fix is to clear it along with the other three. The doc comment that describes the old behaviour has to go too.

The merge only works for classes. Classes are added to `replacement.Classes`, but closures go into `this.Closures` and class unions into `this.Classunions`. When a later block continues a namespace, its closures and class unions end up on an object that is not the merge target, and they never show up under the merged namespace. Sending both to `replacement` makes all three kinds of member follow the same rule. Line numbering is uneven in the same way. Classes are filled in file coordinates, but `closure2.Fill` and `cu.Fill` get plain `startline`. Their own `StartLine` and `EndLine` already add `initLine`, so their methods and alternatives disagree with their parents. Passing `startline+initLine` fixes that.

The duplicate-class check is a matter of order. It runs before the generic specifier is cut from `c.Name`, while the classes already stored have had theirs cut. A redeclared generic class like `List<T>` therefore never matches its earlier entry, and both stay. I could strip the specifier from a copy of the name just for the comparison. Moving the whole lookup-and-remove block below the generic handling is simpler, and then both names are compared in the same form. Doing this also keeps the final `Add` right after the removal.

The modifier list spells the keyword `fmandassem`, so `famandassem` in a class header is never treated as a modifier. I will correct the spelling. Some edge cases need care. The removal still takes the last same-named class, so a class that is continued keeps only the newest declaration's members, as before. Closures and class unions parsed inside an empty catch still get added even if parsing failed part way, and that part stays the same.

The same problems exist in other places, and they need the same treatment. The top-level Fill leaves `Resources`, `Files`, `Closures` and `Classunions` uncleared, and it does its class-name check before stripping generics. Its string-continuation loop reads `lines[i+1]` without checking bounds. The closure and class-union parsers also use `fmandassem`. The class-union Fill never resets `Methods`. Its `.alternative` handling fails when there is no "(". Its brace scan leaves the closing line out of the body. I will fix these alongside this change so the whole tree behaves consistently.

The test should dump `Closures`, `Classunions` and `Alternatives` as well as the lists it already walks, so these members become visible. A sample that reopens the inner namespace should show its closure and class union nested under the merged namespace, not dropped. Their children should have file-based line numbers. A redeclared generic class should appear once, with its generics and constraints intact. The test should also check that a top-level class union lists its alternatives, including one with no argument list.